The trace plotter cannot draw when the program runs on Mono off the device, as it does for the desktop build and the test suite. All its drawing layers (the main layer, the second layer used in two-layer mode, and the low-voltage layer) are created as 16-bit RGB565 bitmaps. libgdiplus throws OutOfMemory when drawing on those. The trace screens should render on Mono. On Windows CE the layers should stay 16 bit so they keep matching the unit's display.

Right now every place that lazily builds a plotter layer hard-codes PixelFormat.Format16bppRgb565. That covers layerOne in the reset path and the redraw path, lowVoltageLayer, layerTwo in two-layer mode, and the helper that makes sure layerTwo exists. Each site creates the bitmap and then calls Graphics.FromImage on it. Some sites write the format fully qualified and others write it short, but they all mean the same thing. That format matches the 16-bit display of the Windows CE unit, which is presumably why it was chosen.

The problem comes from Mono's libgdiplus. It cannot draw on a 16-bit bitmap and fails with OutOfMemory. That message is misleading, because memory is not really the issue. So on the desktop, or anywhere the tests run the screens under Mono, the plotter breaks as soon as it first draws into a layer.

I could switch everything to 32 bit. That would keep the code simple, but on the device it doubles the memory of every full-screen layer. It would also change the format that gets blitted to a 16-bit display, and on CE I want that to stay exactly as it is. The other way is to pick the format per platform. The class already has a `win32` field, and I could hang the choice off that. But that field is an instance member, its meaning is tied to other code paths, and I would have to check where it gets set. Util.isWinCEDevice() asks the actual question, "are we on the CE unit?", so I'll use it. I'll compute the result once into a static readonly PixelFormat: RGB565 on CE, Format32bppRgb elsewhere. A short comment will explain why, so nobody later "tidies" it back to 16 bit.

Then all six creation sites use that single value. That way the layers can never end up in mixed formats. This matters because layerTwo is copied into layerOne in two-layer mode, and the low-voltage layer is drawn in the same way. If the formats were mixed, every frame might pay for a conversion, or hit the same libgdiplus failure again. I need to make sure no other place in the file builds a bitmap that gets drawn into these layers with a hard-coded 16-bit format. I will grep for Format16bppRgb565 in the file, and probably across the project too.

There are a few edge cases. A static initializer that calls Util.isWinCEDevice() runs when the class first loads, so that check must not depend on state that is set up later. It probably only inspects the platform, but I should confirm that. Format32bppRgb has no alpha channel, so drawing code that relies on transparency behaves no differently than with RGB565. I'm also not changing the size of any layer or when layers get recreated.

For tests, the useful thing to check is that a plotter running under Mono survives a full redraw. That means a reset, drawing the background and foreground, two-layer mode, and the low-voltage layer, all without throwing. The test would then check that the bitmaps it creates use the 32-bit format. On CE the format should stay RGB565, but that part can only really be verified on the device or by reviewing the code.